In the Fluent CheckBox template, setting CheckedStrokeColor on a CheckBox has no visible effect. The checked box's outline is supposed to follow that colour, but it keeps its default stroke. The content also lays out badly: the label sits on top of the box instead of beside it. Both should work so that a themed CheckBox shows its custom stroke colour and its label appears to the right of the box, wrapping as needed.

The element c2369 takes a one-way TemplatedParent binding to (local:CheckBox.CheckedStrokeColor). The comment above it says this binding is what recolours the box, but the binding targets Control.BorderBrushProperty. The element is probably a shape, such as a Rectangle or Border-like path drawing the box outline, so it draws with its Stroke and not a control border brush. A value set on BorderBrush is then ignored, or lands on a property nothing reads. I will retarget the binding to Shape.StrokeProperty and keep OneWay mode, the same path and the TemplatedParent source, which matches the direction the comment describes. I should confirm that c2369 really is a Shape subclass, because SetBinding on a property the element does not own would fail silently again.

The second problem is in __ContentPresenter_1. It is added to __Grid_1's children with TextWrapping set to Wrap, but it has no column assigned, so it falls into column 0 together with the box row and overlaps it. I will call Grid.SetColumn on it with 1, before it is added. I still need to check that __Grid_1 really defines a second column for the content. A test should set CheckedStrokeColor on a checked CheckBox and assert that the template box's Stroke matches it. It should also check that the content presenter's Grid.Column is 1 and that its bounds start to the right of the box.